The player window should let people drag things straight onto its panels. Dropping a folder on the MIDI panel should make that folder the browsing root and list the songs in it. Dropping a MIDI file together with a soundfont on the soundfont panel should open both and start playing. Nothing checks any of this today, so it can quietly break. It needs a test that pins the behaviour down.

A real drag-and-drop needs an OLE drag loop and a user. Simulating one in a unit test is fragile. Instead I call the protected OnDragDrop of Control through reflection on the target control. I hand it a DragEventArgs whose DataObject carries DataFormats.FileDrop with the paths, and Link as the allowed and current effect. A small static Drop helper keeps this reusable for a folder or for several files. The drop target is the parent of each panel. I find the panel by its "Open Midi" or "Open Soundfont" button and go up two levels, then one more for the drop target. That reaches the container that probably handles the drop, and it avoids depending on control names.

The test builds a temp folder with one MIDI file, song.mid, using the TestSupport helpers, and shows a PlayerUI over a fresh context. Dropping the folder should set context.MidiDirectory to that exact path. The tree's first node should then read "song", with the extension gone. The second drop mixes a MIDI file and TestSupport.SoundFont in one call, which is the case most likely to be mishandled. The test asserts that the track's LocalPath is the MIDI file and that there is exactly one soundfont with the right path. It also asserts that playback has started. It closes the window inside the using block so that disposal stays clean.